The host integration tests for the account and purchase services only drive `Account` and `Purchase` from C#. The game's gameplay code calls these services from Lua scripts, so a broken generated wrap or a Lua function that cannot become a callback delegate would go unnoticed. I want sign-in, sign-out, sign-in with no configured account, binding, and purchase covered from a Lua script bound the same way the game binds it. Results reported through the run loop must reach the script's callbacks with the values scripts actually read.

Today each of the three tests starts the host, gets a service from `SDKCenter`, and assigns C# lambdas to callbacks such as `DidLoginFinishedCallback`. It then polls with `Await` and asserts on `Error` fields or on `account.Id()`. That shows the native side and the run loop work. It says nothing about the path scripts use: the `LuaBinder` wraps for `Torrenex` types, and `DelegateFactory` turning a Lua function into the callback delegate. Regressions in either place would only show up in game.

I need a Lua state prepared the way `LuaManager` prepares one. Building a `LuaManager` itself probably pulls in Unity component lifetime that these tests avoid. So I'll write a small helper that creates a `LuaState`, calls `LuaBinder.Bind`, calls `DelegateFactory.Init`, and then `Start`. The doc comment will tie it to `LuaManager` so the two stay in step. Each test disposes the state in a `finally`; the account tests do so next to the setting resets they already have.

Lua values come back through `DoString` results, so numbers arrive as doubles. Every comparison has to use `0.0`, `1.0`, and `(double)ErrorDomain.SDK`, and `Await` predicates compare with `Equals` on those doubles. For the sign-in test I initialise `gotError` to `'unset'`. That way `gotError == nil` only holds if the callback really ran with nil, and an untouched variable cannot pass. I keep the check that `calls` is still 0 right after `Login`, because that is what proves the report comes later through the run loop. The old explicit thread-id check becomes implicit: a callback entering the Lua state from another thread would not behave. The old sign-out wait accepted any `from >= 0`. I now wait for `out` to equal exactly 0, then check `account:Id()` is empty.

The no-account test sets both the login and binding callbacks and starts both operations in one script. It waits until both have reported, then reads the domain, whether the code is nonzero, whether the description is non-empty, the binding domain, and the empty id in one call. Reading `e.Domain`, `e.Code` and `e.Description` from Lua also checks that `Error`'s members are exposed by its wrap.

For purchase, I'll run two product ids through the same `Purchase` object in a loop. That checks a second `SetOtherInfo`/`StartPurchase` on one instance still reports. The callback records either an error summary string or `'paid'`. `DidPurchaseCancelCallback` is also set and records `'cancel'`, so an unexpected cancel shows up as a mismatch rather than a hang. The expected text is built in C# from `ErrorDomain.SDK` and `ErrorHttpCode.SDKPurchaseFailed`. It has to match how Lua renders these values when concatenated. That holds if they are plain integer constants, which the `(double)` casts suggest, but I still need to confirm it.

What the tests pin down: login reports once, later, with nil error, and sets id, name and a session. Logout reports origin 0 and clears the id. With no configured account, login reports an SDK-domain error with a code and a description, and binding reports an SDK-domain error. Both purchases finish unpaid with the SDK purchase-failed error and a description. No other files change. The `LuaInterface` using covers `LuaState`, `LuaBinder` and `DelegateFactory`.